When the model's one-hot preview selection (PDPreviewSelector) moves to camera 1, the control panel keeps showing whichever camera was picked before. The selector should follow the model for every entry, the first one included, so selecting camera 1 gives camera 1's panel.

The selector finds the selected index with SpreadOps.IndexOf over selectorChannelValues, looking for the value 1. It then feeds that index into an IntSampleAndHold. The hold updates only when selectedIndex > 0. IndexOf reports "not found" as a negative index, probably -1. That makes slot 0 look the same as "nothing selected", so the first source is never taken over. The existing comment even says slot 0 keeps the previous selection. That explains why camera 1 never gets its panel once another camera was held.

The fix is to change the gate to selectedIndex >= 0. "Not found" still holds the last selection, and index 0 now updates like any other slot. I'll rewrite the comment to match. I still need to confirm that IndexOf returns a negative value on a miss. The test should select camera 5, then switch the model to SelectSource1 only. It should then assert that PTZControls1 is enabled and PTZControls5 is not.